For each adult person, the analysis should also record the answers on liability and travel risks. Today it cannot record whether a stay abroad is ruled out, so that answer cannot be entered, saved or kept when a person is copied. Children already hold this answer.

The person class (the one whose deep copy duplicates _versorgungsstatusEingaben, _bAVAngaben and _lohnOptimierungen and then clears _fall) has no place for risk answers. I am giving it a Haftungsrisiken object, initialised to a fresh instance. It is exposed as a property marked [XMLParser(0, 1, "")] like its neighbours, so it gets saved and loaded. The setter follows the existing pattern: it returns early on Equals and raises OnPropertyChanged. It does not call UpdateErgebnisse, because for now the answers feed no calculation. I am grouping the answer in its own small class rather than adding a loose enum on the person. That leaves room for more risk questions later.

DeepCopy has to copy the object too. Otherwise two copies of a person would share one instance, and editing one would change the other. I use ?. because a loaded file might set the property to null. A test should check that after DeepCopy the copy holds a separate instance with the same AuslandsaufenthaltAusgeschlossen. It should also check that the default stays keineAngabe when a file lacks the element. How the UI binds to this still needs a look.